When a completed task with associated tasks is sent, the upload only carries the photos and notes mapped to the main task. Any photos or notes a surveyor attached to an associated task are left out. The cleanup after sending is too broad in the other direction: it wipes every task-mapped photo and note on the device, including ones belonging to other tasks that have not been sent yet, so that evidence is lost. The upload should include the mapped photos and notes of the whole task group, and the cleanup should remove only those.

Right now the upload builder gathers a lot for each asset using `taskids`, the comma-separated list of the task and its associated tasks: asset responses, for example, are read with `TaskID IN ({taskids})`. Photos and notes are the exception. They are fetched through `FormatePhoto` and `FormateNote` with `taskItem.TaskID`, a single integer. Those helpers already build their SQL with `tp.TaskId in ({taskId})`, but they are typed as `int`, so only the main task's mapped photos and notes are sent. Anything mapped to an associated task, say 106 under 101, never gets uploaded.

The delete path has the opposite bug. When `item.Task` is set, it runs `DELETE FROM Entity_Photo WHERE EntityID = 1 AND TaskID = 1` and the same for `Entity_Note`. The code treats EntityID 1 and TaskID 1 as the marker for rows that are linked through `Map_Task_Photo` / `Map_Task_Note`. So this statement removes every mapped photo and note in the database, whatever task or entity it belongs to. Sending one task silently destroys the mapped evidence of every other pending task, for example 102 on another entity.

For the upload, the smallest fix is to change the parameter of `FormatePhoto` and `FormateNote` from `int` to `string` and pass `taskids`. The query text already expects a list, so the SQL stays as it is, and the doc comments should say the parameter holds comma-separated identifiers. I prefer this to looping per task and concatenating lists, because one query per asset matches how responses are already read.

For the delete, I'll keep the `EntityID = 1 AND TaskID = 1` marker and add a condition that limits the rows to IDs found in the map table for `TaskIDs( item.Task )` and `item.Task.Asset.EntityID`. The task list should come from the same task-plus-associated-tasks helper so that delete and upload cover the same set. Ordering matters here: these entity-row deletes run before the `Map_Task_Photo` / `Map_Task_Note` deletes, so the subquery can still see the mappings. The map-row deletes that follow are still keyed to `item.Task.TaskID` alone. Whether associated-task mappings should also be cleared there still needs a look; I'm not touching it in this pass. The ID values are numeric and come from our own objects, so the interpolation follows the style already used throughout this class.

Another consideration is that `ExecuteNonQuery` is being changed to rethrow errors that no schema repair handles. If the new subquery is malformed or the database is locked, the caller will now see the failure instead of the delete silently doing nothing, which is what I want here.

The test should seed mapped photos and notes for an associated task (106 on entity 1070) and for an unrelated task (102 on entity 1071), next to the existing direct rows. It should check that the sent asset's photos are p1.jpg plus the 106-mapped image, in that order and all with content, and that the notes are "Seen" and "Later". After `DeleteAssociatedFiles`, it should confirm that the 102-mapped photo and note rows still exist while the sent group's rows are gone.